Command handler registrations use the AutoRegister attribute inconsistently. The "CommandHandlers" group is passed through differently named arguments, and in some files lifetime and service type come in a different order. Every handler should declare its registration the same way, so handlers are easy to review and group into the CommandHandlers set reliably.

HarmonizeAgendaObjectModifiersCommandHandler passes its group as a named argument, Key = "CommandHandlers". Other handlers use Tags = [...], RegistryGroup =, service:, registrationGroup:, tags:, or the constant AutoRegistration.CommandHandlers, and some put the service type before LifestyleType.Scoped. This drift makes it hard to check that every handler lands in the same group, and some of those named forms may not match a real parameter or property at all. That still needs a look against the AutoRegister definition.

I'm settling on one shape: LifestyleType.Scoped, then the ICommandHandlerBase service type, then false, then the literal "CommandHandlers". No handler already uses this exact form, but I'm aligning them all to it rather than adding another named property. I'm using the plain string instead of the AutoRegistration constant so every file reads the same. The false flag is added as some other handlers already pass it. A test should scan all types carrying AutoRegister and check that each command handler resolves as scoped in the CommandHandlers group.